When a joined Set-Cookie header names a cookie right after a comma, MyHttpCookie stores the name with a leading space. A later header with the same cookie at the start then adds a duplicate. The same cookie should stay one entry and carry the newest value.

In MyHttpCookie.UpDate, the cookie name is the text before the first '='. If that text contains a comma, only the part after the last comma is kept. So "…Path=/, wxsid=old" gives the name " wxsid" with its leading space. The lookup compares names exactly, so a later plain "wxsid=new" does not match " wxsid" and a second entry is added. CookieStr then prints both. My fix is to trim the name in both places, before and after the comma split, rather than loosening the comparison. That way the stored names are clean, and CookieStr's output has no stray spaces.

The test belongs in the existing login test in BRARITIA.Tests, which needs the BRARITIA.webtool namespace. Feed UpDate "wxuin=1; Path=/, wxsid=old; Path=/", then "wxsid=new; Path=/". Assert that CookieStr is exactly "wxuin=1;wxsid=new;". That pins down three things: no duplicate entry, the newer value wins, and the original order is kept.